The user and group existence checks always report true, even for accounts that don't exist in the directory. They only fail when building the path itself goes wrong. Callers need a real answer: true only when the account actually resolves, and false (with the failure logged) otherwise.

Both existence checks build a path with ConvertCanonicalToPath plus the user or group trailer. They construct a DirectoryEntry with ReadonlyServer authentication and return true if the entry is non-null. A constructor result is never null, and DirectoryEntry binds lazily, so nothing touches the directory at that point. The check therefore succeeds for any well-formed path. Only a failure while building the path reaches the catch, which probably logs and returns false.

The fix is to force the bind by reading Entry.NativeObject. A missing account, bad credentials or an unreachable server then throws inside the existing try, and the existing catch handling covers it. I'm choosing NativeObject over something like RefreshCache because it is the usual bind trigger and keeps the null-check form. The same change applies to both the user and group methods.

Tests should cover an existing account (true), a nonexistent one (false and logged), and wrong credentials (false).